The message box fade in and fade out needs to build and behave the same now that the game is moving to the newer XNA graphics API, which the new chase camera and bloom code already use. Messages should still fade in by 4 alpha per update, stop at full opacity, fade out the same way and then disappear.

While a message fades in or out, the code takes the current alpha of FadeColour, adds or subtracts 4, clamps the result with MathHelper.Clamp to 0–255, casts it to byte and passes it as the fourth argument of new Color(255, 255, 255, …). The rest of the project now targets the newer framework, probably XNA 4.0. As far as I know, that version's Color has int and float constructors but no byte-component one. The byte cast is a leftover that at best relies on an implicit widening to int and obscures which overload runs. I want the alpha to go to the int constructor on purpose, so I cast the clamped value to int in both the fade-in and fade-out branches.

The clamp keeps the value inside 0–255, so nothing wraps. The phase checks on TheFade (going above 255 sets DisplayPhase to 2, dropping below 0 removes the message) look at the unclamped int and stay the same. Other Color constructions in the project probably need the same look. A test should check that alpha climbs in steps of 4 and holds at 255, that phase 2 starts one update after the clamp, and that fade-out removes the message.